The payment sum handed to the condition-tree rules as SUMM loses its fractional part, so a request for 1500.75 is evaluated as 1500. Rules that compare amounts near a threshold can decide wrongly. The rules should receive the exact amount, kopecks included.

When the activity builds the named values for m_ConditionTree, it adds SUMM as (int)req.Sum.Amount.Value. The cast truncates toward zero, so any fraction is lost before the rules see it. A limit such as "sum greater than 1500" then treats 1500.75 as 1500 and does not fire. Rounding instead of truncating would only move the error, so the fix is to drop the cast and pass req.Sum.Amount.Value as it is. The comment above the line also describes the truncation and has to be rewritten to say the full value is passed. The other values, RECIP_NAME, RECIP_BIC and RECIP_BANK, stay the same.

The risk is in how the rule engine consumes SUMM. Once the value is no longer an int, its type changes, probably to decimal. I still need to check that RConditionTree's comparisons accept that type and do not fail or compare it as text. Existing rules that were written against integer values probably still work, but that also needs a look. A test should build a request with Amount 1500.75 and confirm that SUMM carries 1500.75, and that a threshold rule at 1500 evaluates correctly. A whole amount should keep its current behaviour.